Some names in the GPU video story effect runner are confusing or misleading. One resolver is named as if it resolves by an effect category, but it is keyed on the effect id. There is also a leftover marker comment, and a loop variable has a clumsy name. Rename these so the names describe what the code does, with no change in behaviour.

Today `ResolveGpuProFxGraphByEffectCategoryD` takes an `effectId` and starts by returning early when that id is null or whitespace. The "CategoryD" part of the name is unclear and does not describe its input. Calling it `ResolveGpuProFxGraphByEffectId` matches the parameter. The "Category" tags are being dropped in the related image-motion helpers elsewhere too, so this keeps the naming the same across both. Above `StableGpuProFxHash` sits a "METODE:" comment that only repeats the signature and adds nothing. In the suffix loop, the iteration variable `suffixText` holds a single character, not text, so `c` is more honest. The hash arithmetic stays the same: multiplier 37, unchecked, and the same order of characters.

This is purely a rename. Every caller of the resolver still needs updating, probably in other partial files of `GpuVideoStoryEffectRunner`, and I have to search for any reflection or string reference to the old name. No test needs new behaviour. A build plus the existing hash and resolver tests, if there are any, should show identical outputs.